When the pick list is exported to a file whose folder does not exist, the print dialog does not handle it properly. The export should be refused: the dialog should stay open, a message naming the missing folder should appear, and that bad path should not be remembered as the last print path.

Today, printing to file from FrmPrint probably takes whatever is in TxtPath when ChFile is checked and tries to write it straight away. If the folder is missing, the write probably throws, or fails quietly, and the dialog may close. It also probably saves Settings.LastPrintPath first, so the broken path comes back the next time the dialog opens. I want BtPrint to check up front that the target directory exists. If it doesn't, it should show a message that includes the folder name, leave the form visible so the user can fix the path, and not store the path. I prefer checking first over catching the write exception, because that keeps the setting untouched and gives a clear message. I still need to confirm where LastPrintPath is assigned so it only happens after the check passes.

The test opens the Pick List from MuPrint with an order loaded and points the path at a folder named "no such folder" under the test Folder. It then checks three things: the form is still visible, the last message from FormDriver.Messages mentions the missing folder, and LastPrintPath does not equal the rejected path.